The partial file of SquareApiManager that handles groups, contacts, emoticons and the active-connection toggle no longer fits the current SquareApi code. It still depends on request-style API classes and on namespaces that callers no longer need, and it reads emoticon properties under names the entries no longer expose. I want these manager methods to build and behave correctly against the current entity and state model. That means adding a group, copying and moving contacts, switching the active connection, looking up a contact, and filtering and ordering emoticons. This matters because the rest of the messenger calls into these entry points.

Right now AddGroup, ChangeActiveConnection, CopyContact and MoveContact each build a request object (GroupAddApi, ChangeActiveConnectionApi, GroupCopyApi, GroupMoveApi) and call Execute inside SafeTaskStart. The contact lookup calls GroupAndContactStore.GetContact directly. The emoticon helpers filter on IsLocalEmoticon, order detail entries by EmoticonGroupID, and match by EmoticonKeyword. The file also carries a long tail of using directives for API request and response, Notification, InfoStore.History, Constant, FileAccess and Network namespaces, several of them duplicated. The neighbouring files are dropping their unused imports in the same sweep, so this is the same cleanup plus a move off the old request classes.

The fix is to route each operation through the state-style objects the project now uses. AddGroup builds an AddGroupState with the group name and resolves it. ChangeActiveConnection builds a ConnectionState with Enabled set to the flag. Copy and move build CopyContactState and MoveContactState, giving them the manager, both groups and the contacts. The contact lookup goes through a ContactResolver that knows the manager and the email. I keep every call inside SafeTaskStart so threading and error handling stay as they were. The existing notes also stay true: copy and move remain fire-and-forget, and the contact lookup still blocks on Result, so a failure there still arrives wrapped in an AggregateException. The properties for the contacts are named Contacts2 and Contacts3, and it is unclear why they differ. I use them as they are rather than rename them here.

For the emoticon queries I read IsLocal and Name instead of the old names. Ordering changes from EmoticonGroupID to EmoticonDetailID. That is more than a rename: ordering by group ID grouped the entries, and within one emoticon ID that probably left their order arbitrary. Ordering by the detail ID gives a stable per-item order. It does change the sequence that callers of GetEmoticonDetailEntry see, and I still need to check whether any UI depended on the old order.

Once the request classes go, their namespaces have no users, so I drop those imports. The base class is written as Pattern.SingletonLazy. To keep that qualified name resolving to the utility helper namespace without relying on a using namespace directive, I add a namespace-scoped alias for Pattern inside the namespace block. The remaining duplicate usings (Log, FileLog) are harmless, and I leave them for now.

Other code has to agree with this. The state and resolver types need the members I set: GroupName, Enabled, Manager, SourceGroup, TargetGroup, Email and the contacts properties. They also need ResolveGroup, Execute, Run and Resolve. The emoticon entry classes need IsLocal, Name and EmoticonDetailID. Elsewhere, AckedUsers projections now call ToList<IContact>(), which suggests GetContact's result no longer lists straight into IContact. I should confirm that the resolver still returns a Contact, because the lookup here types its task as Task<Contact>.

Tests should pin down a few behaviours. GetLocalEmoticons returns only the local entries. GetEmoticonDetailEntry returns one emoticon's details in ascending detail-ID order. GetEmoticonDetailItembyName matches on both emoticon ID and name and returns null when either misses. AddGroup creates a group with the given name. ChangeActiveConnection still logs the ActiveConnectionChanged notification before switching. Copy and move leave the contacts in the expected groups once the background task finishes. The contact lookup returns the same contact as before for a known email.